The generated data-contract classes hand field ids to the field-definition constructor as unsigned values (`u` suffixes, `(uint)` casts). Everywhere else in these classes, field ids are plain `int`, as in the `fieldId` switches and `getFieldAttribute(int fieldId, ...)`. Field ids should be one signed type from end to end, so the contracts build cleanly and ids compare without conversions.

In this class, the per-id lookup switches on `fieldId` and matches 3599307 ("user") and 1242059 ("client"). It then builds `XmlManagedMsg.Fdef` with the unsigned literals `3599307u` and `1242059u`. `getAllFields` repeats the same two unsigned literals. The ids are probably moving to `int` on the field-definition side, which still needs a check. If so, these unsigned literals stop compiling, because C# has no implicit conversion from `uint` to `int`. Casting back at each call site would only move the mismatch around. The cleaner fix is to drop the suffix so the literals are ordinary `int` constants, the same type as the `case` labels they match.

Both ids are well below `int.MaxValue`, so dropping the suffix changes no value. The lookup and `getAllFields` must stay in step so the two paths report identical ids. Every other contract class that uses a `u`/`U` suffix or `(uint)` cast on a field id needs the same treatment, and a project-wide search should catch any I miss. A test should check that looking up 3599307 and 1242059 returns definitions carrying exactly those ids, and that `getAllFields` returns the same two.